The text box cursor misbehaves in three places. In a multi-line box, Left at the very start of the first row does nothing. Down on the last row pushes the cursor one row past the end. Typing more than one character in the middle of the text leaves the cursor after only the first inserted character. The cursor should move back at the start, stay on the last row, and land after everything just typed.

Today the Left handler in multi-line mode treats column 0 as two states. isStartRow means the cursor sits before the row's first character, and isEndRow means it sits after the previous row's last character. It only steps back when neither flag is set. On row 0 there is no previous row, yet the flag logic can still hold the cursor in place, so the user can't reach the start of the text. I add the condition dispCursorPos.Y == 0 to that branch so Left always steps back on the first row. I chose this over reworking the flag bookkeeping because it is the one place where the two-state model makes no sense. For Down, the guard compares Y against dispRowList.Count. That lets Y reach Count, one past the last row, and the code only comes back to a valid row through the check after ConvertDispToOriginCursorPos, which sums every row into Text.Length. I tighten the bound to Count - 1 so Down on the last row does nothing, and I drop the comment that described the old overshoot.

In the middle-insert branch, cursorPos only goes up by one even when typedText is longer. It should advance by typedText.Length, which matches the append case. The MaxChar check still runs before insertion, so text can still go past MaxChar. I keep that behaviour and update the comment. A test should insert "bc" between "a" and "d", then type "X", and get "abcXd". It should also check that Down leaves Y at rows.Count - 1, and that Left at the start of row 0, reached after Up, puts cursorPos at 0.